The EOL communication layer does not keep watch for communication errors, so a failure on the link can go unnoticed until some later request happens to hit it. It should check for errors on a short, regular cycle by itself, and release that periodic work cleanly when the layer is disposed.

Today the EOLComLayer constructor only calls InitializeComponent, and nothing runs on its own to look for communication errors. The fix is a periodic check that starts when the layer is built. I'll use a System.Windows.Forms.Timer rather than a thread-pool timer because the layer hosts the axActXIMF2 ActiveX control. Ticks then arrive on the UI thread, where that control is probably meant to be used, and a WinForms timer does not re-enter its handler unless something pumps messages. I'll create and wire it in the constructor after InitializeComponent, not in designer code that might be regenerated, with a 50 ms interval and a handler named ComErrorTimerTick. I still need to check whether that handler already exists with a matching EventHandler signature, and write it if it does not.

Because the timer is not added to the components container, Dispose has to release it on its own, guarded by disposing and a null check, next to the existing components cleanup. The timer starts at once, before any connection is open, so the handler must cope with no active session. A test should confirm that ticks call the error check once the layer is built, and that no tick runs after Dispose.